The Spark lyric motions stop compiling once the shared text-layout helpers rename their line-height argument. References to `MotionInfo` in the `Cleanup` overrides also appear to be ambiguous or to resolve to the wrong type. This motion should build again and lay out and tear down exactly as before.

This motion sizes its text with `Layout.PackIntoRect`. It packs into 4 lines, left-aligned, with a line height of `H * 1.2f`, and passes that value by the argument name `height`. That name is probably no longer valid now that the layout helpers take a line height under a different parameter name. The fix is to pass the same value under the new name, so the wrapping result should be identical. `Cleanup` takes a bare `MotionInfo`, which probably now clashes with another type of that name in scope. The base class is moving to `Spark.MotionInfo` with a default of null. An override has to repeat the exact parameter type, so I qualify it here too. I prefer that to a using alias, since qualifying matches the other Spark motions and keeps each file self-contained.

The default value stays only on the base declaration. C# takes the default from the declared type at the call site, so callers still work. A null next motion is still handled: `nextPre` falls back to 0, giving a delay of `Max(0, 0.5 - nextPre + 0.05)`. The same `Cleanup` edit is needed across every Spark motion. One of them also guards a null `el.Next`. A test should pin down that this file compiles and packs into the same lines, and that `Cleanup(null)` schedules teardown after 0.55 s.